The pickup effects code in CollectibleOutfit is hard to read. EnableFX and its coroutine take a boolean just called "flag", so callers and readers can't tell what true means without reading the body. Start also goes through a pointless temporary to get the rotor transform. I'd like these names and small pieces cleaned up so the intent is obvious at the call site and in the doc comment. Nothing about the behaviour should change.

Right now EnableFX(bool flag) forwards flag to DoEnableFX, and that branches on it. When it's true, it turns on the emitter renderer, marks the scale coroutine active, scales the geometry to 1.025 and fades the tint to 0.6. The summary comment calls this "a true flag" and "a false flag", which says nothing on its own. The existing comment inside EnableFX already describes the toggle as whether or not to "Explode", so I'm naming the parameter explode in both methods and rewriting the summary around "exploding" and "otherwise". I'm not switching to an enum or splitting the method in two: there is a single binary meaning, and a descriptive bool is the smallest clear fix. In Start, the local Transform t is assigned to mRotor and never used again, so I'll assign GetChildTransform(PrefabProp.Rotor) straight to mRotor.

This is a rename plus inlining one temporary only. The parameter stays positional, so callers of EnableFX, including the one reached through dispatcher messages, probably need no edits, but I'll still check them. Reflection-style dispatch should match on the method name, not the parameter name. The same cleanup is going into sibling classes, such as the AppDrop and Door boolean parameters, so the naming stays consistent across the project. There is no new logic to test. At most, a check that both branches still run as before, with the emitter and scale set when exploding and the sound played otherwise.